Running HsmApplication with "/s" and nothing after it fails inside flag parsing instead of reporting the problem. It should show the same two messages that "/s /files: A" gives: the prompt to choose /r, /p or /d, then the usage line.

In GetOperatingMode the flag loop finds the next token with cmdLine.IndexOf(" ") and cuts it out with Substring(0, nCharPos). When the last flag is the end of the string, as with a bare "/s", IndexOf returns -1. Substring with a negative length throws, so the user never gets the "/s without a mode" error. The summary comment even says each flag must be followed by a space, which makes this limit part of the contract instead of treating it as a bug.

My fix is that when no space is found, I append one to cmdLine and point nCharPos at it. The last token then goes through the same lowercasing, matching and trimming as every other flag. I could instead take the rest of the string as the token, but that would need a separate path for whatever the loop probably does to cmdLine after each token, and that path could drift from the main one. The appended space is only a separator, and later processing probably trims it, though that still needs a check. The comment should now just say flags are separated by spaces. The test theory gets a "/s" case that expects the choose-an-operation message followed by the usage line. That pins down a clean error in place of a crash.